The face detection routine in Dalladex.FaceDetect leaks native image memory. Each call leaves behind the grayscale working image, the input image, the cascade detector and, whenever the image is downsampled, the full-size grayscale image as well. This happens on success and on every early failure exit. Over many images in a long-running process the unmanaged memory grows steadily. The routine should release everything it allocates on every return path, without changing which faces it detects or what it returns.

Right now the method works on Emgu CV images, which wrap native buffers and implement IDisposable. When downsampling applies, it reassigns improvedGrayscale to the result of Resize, either to fit within 300x300 with the aspect ratio kept or by downSampleFactor. That drops the only reference to the original full-size grayscale image without disposing it, and that image is the largest one. Neither improvedGrayscale nor inputImage is disposed on the success path or on the three failure returns: CreateCascadeFile failing, the catch around building the cascade, and an empty resultAvgCompArray. The faceDetect cascade is never disposed either.

For the resize, I scope the old image in a using block and assign the resized result back to improvedGrayscale. The later code keeps using the same variable name, and the original is freed as soon as the resize is done. For the rest I add explicit Dispose calls before each return, and dispose faceDetect right after detection, since nothing later needs it. I would prefer a try/finally or outer using blocks. But the method reassigns improvedGrayscale, and its structure is clearer if I keep it, so explicit calls are the smaller change. One thing to check is that the success path reads inputImage.ROI before disposing. The disposal comes after the ROI values are copied out, so that is fine. I also need to confirm that nothing outside this method holds a reference to inputImage or the grayscale image after it returns.

A test should check that detection results and the returned bounds are unchanged, both with and without downsampling. It should also cover each failure path: a missing cascade, an image with no faces, and a cascade that throws on load. Each should still return false, and repeated calls should not grow native memory.